The tests for inutilização, carta de correção and manifestação each run only one registry setup. That means the branches in util that read other values are never exercised. Inutilização runs only with wsUF "A". CC-e runs only with a bare "UF" key. Manifestação runs only with VersaoServico "4.00". A regression in how util handles an installed certificate, a local initialization path, a non-"A" webservice UF or an older service version would go unnoticed. Each of these tests should cover the other realistic registry configurations and still expect the same SEFAZ outcome against the test server.

Today each of these three tests is a single [Fact]. InutilizacaoAssinadaEHomologadaEGravaORetorno writes a signed inutNFe and sets SetupNFe with Modelo "59", wsUF "A" and PathXml. It then calls NfeInutilizacao. CartaDeCorrecaoDeNotaAutorizadaERegistrada sets only "UF" = "SP" under Software, plus empty proxy values under bravoVia\dfeACBr. ManifestacaoDeNotaAutorizadaERegistrada sets VersaoServico "4.00" under NFEcloud, empty proxy values, and UF/ArqErroRetorno under Software. Because every registry value is fixed, util only ever takes one path per service.

The need is coverage of the alternative configurations, not a behaviour fix in util. I turn each test into a [Theory] with [InlineData] and pass the varying value into Ambiente.Registro. I prefer this to writing separate near-duplicate tests. The setup (signing, autorizar, file writing) and the assertions stay the same, so only the registry row differs. This is the same pattern the other test files are moving to with tipoAmbiente, tipoEmissaoNFe and the WSCONEXAO variants.

For inutilização I run wsUF as "A" and as "SP". Once wsUF is not "A", util probably falls back to other keys. So I also set SiglaUF "SP" and Ambiente "2", which matches tpAmb 2 in the XML, so that lookup has what it needs. For the CC-e I vary INIC_CERT ("MEU", "INSTALADO") and PATH_INIC ("API", "LOCAL"). I use three combinations rather than four; MEU with LOCAL is left out. Those branches likely also consult TIPO_EMISSAO and CNPJ. I set TIPO_EMISSAO to "1" for normal emission and CNPJ to Documentos.Emitente, so the certificate or emitter lookup agrees with the CNPJ in the event. For manifestação I vary VersaoServico between "4.00" and "2.00", and add TipoEmissao "1" and UF "SP" under NFEcloud. I still need to check in util which exact keys each branch reads. The ones I add are my best reading of what the alternative paths require.

One edge case is the "INSTALADO" certificate path. It probably finds the certificate in the CurrentUser MY store by its serial or subject. That makes it sensitive to whether the test certificate really has its private key attached, and to stale certificates with the same subject from earlier runs. That is why the certificate fixture changes with it. It gets a unique CN per run, retries certmgr -importKey, and fails loudly with "certificado de teste sem chave privada no repositório" if the key never attaches. Another edge case is that a "2.00" service version could change the namespace or SOAP action util sends. The fake SEFAZ must still accept it and return 135.

Beyond the fixture, the sibling test classes get the same parameterisation. They also reset proxy keys to empty strings so leftover registry state cannot leak between theory rows. Every row rewrites its registry values before calling util, so the order of theory cases does not matter.

What each row should pin down is unchanged. The inutilização still returns its homologated status and writes the return file. The CC-e retEvento cStat is "135" for every certificate and init combination. The manifestação is registered under both service versions. If any alternative configuration makes util build a different request or fail to sign, that row fails on its own.